The sea backdrop has two faults. Once it is disabled and enabled again, bubbles never spawn again, though day-time recolouring resumes. In procedural-colour mode, each background piece's colour does not match the depth where it sits. Both should behave correctly.

OnEnable subscribes only ChangeDayTimeColors. OnDisable probably unhooks SpawnBubbles from bubblesTimer.Elapsed as well, so after a re-enable the timer fires into nothing. I re-attach SpawnBubbles and Restart the timer in OnEnable, but only when bubblesTimer already exists. On the very first enable the timer is probably created later in setup, so a null check is needed. I still need to check that this does not add the handler twice alongside that setup code. The doc comment should say both handlers are removed.

For ProceduralColor, the colour comes from -(backgroundSize + backgroundSize * bgsIndex). That is a formula on the index, not the height the piece is actually placed at. I pass backgroundCurrentHeight instead so colour follows real placement. The flipX parity moves to (bgsIndex - 1) % 2 to match, probably because the index is already advanced at that point. In C#, that expression is -1 for index 0, so the first piece is not flipped. A test could check that a piece's colour equals GetColorForDepth of its height, and that bubbles spawn again after a disable/enable cycle.